The stocktaking report (spis z natury) from the inventory book and the insurance form never says who did the count. The committee and other-persons names typed into the dialog are discarded. The printed report should end with those names, since the document needs them to be valid.

Right now both callers of TworzDokumentSpisZNatury, in frmKsiegaInwentarzowa and frmUbezpieczenia, pass empty strings for Komisja and InneOsoby. The three committee fields and three other-person fields in the dialog are filled in by the user but never reach the document. The builder doesn't print those parameters either. So the fix has two parts. First, the callers build a comma-separated list from the non-empty fields, which skips blanks and so leaves no stray separators when someone fills, say, slots 1 and 3. Second, the builder appends a "Komisja: …" line and an "Inne osoby: …" line after the item loop, each one only when its value is non-empty. Building the strings at the call site keeps the builder's signature unchanged.

The test should fill a non-contiguous set of fields: Komisja1, Komisja3 and InneOsoby2. It should then assert that the report ends with exactly "Komisja: Jan Nowak, Ewa Lis", a newline, "Inne osoby: Adam Kot" and a newline. That pins down the joining, the skipping of blanks, the order of the two lines and that they sit at the very end. An empty case would produce no such lines, which is probably worth covering separately.